The setup sequence layer still builds reboot requests through a separate message library for each protocol version. The 2.1 converter, like 3.7, 4.7 and 4.9, produces the 2.1-specific reboot message. That means every function version carries its own copy of the message types. The wanted outcome is that all versions drive a single, current message library (5.2), so a reboot request built for a 2.1 device goes through the same path as every other version.

Today the 2.1 reboot converter, ToReqMessage, takes a ReqReboot. It maps only ApplicationRegistration through a one-row ParameterTable and returns an AppReqExtReboot from MessageSetup2_1Library, filled by CopyValue.CopyTo with true as the request flag. The project is consolidating on MessageSetup5_2Library. The new 5.2 Sequence says every function version drives that one message library, with the version sent to the device taken from the device communication setting. So this converter has to hand back the 5.2 type, or its caller will not compile against the shared sequence.

I only need to switch the return type and the constructed object to the 5.2 AppReqExtReboot. The mapping table and the CopyTo call stay as they are. This assumes the 5.2 type exposes ApplicationRegistration under the same property path, which I should confirm. I could instead add a conversion layer from the 2.1 type to the 5.2 type, but that would keep the old library alive for nothing. The 3.7, 4.7, 4.9 and 5.0 converters get the same switch, and anything that still references MessageSetup2_1Library for reboot needs a look. A test should build a 2.1 reboot request and check that the result is the 5.2 type with ApplicationRegistration carried over.